When the application sends more than one email through the company SMTP settings in the same process, later messages carry leftovers from earlier ones. The second email can include the previous email's HTML body and another copy of the embedded logo, so a customer may receive someone else's text and a pile of duplicate images. Each email sent with the company settings should contain only its own body and exactly one logo, however many emails were sent before it. The tests should check a second send in a row, not just a single one.

The company-settings overload of `SendMail` in the business layer builds the email on a `Message` object. It sets `From`, clears `To`, and splits `MailTo` on ';' before adding each recipient. The HTML body and the `cid:imglogo` logo probably go in through an alternate view. `To` is reset on every call, but `AlternateViews` is never reset. Since `Message` appears to outlive a single call, each send stacks one more view on top of the earlier ones. The first email is fine. The second one carries the first body, the first logo, and its own content.

The fix is to clear `Message.AlternateViews` next to where `To` is cleared, before anything new is attached. I could instead build a fresh `MailMessage` on every call, and the lifetime of `Message` suggests that direction. But that changes more code than the defect needs and could affect whatever else depends on that field. Clearing the views fits the reset that already happens for recipients. I still need to check whether attachments or other per-call state on `Message` pile up the same way. The current symptom only points at the views, so that is all I change for now.

The existing test for this path sends one email and reads the single file in the aiosmtpd Mailbox `new` folder, so it cannot see anything accumulate. I want to send a second email in the same test, to "cy@example.com" with body "<p>Hi Cy</p>". The test should assert that the new body is present and that "content-ID: <imglogo>" appears exactly once, using `Regex.Matches` with `Assert.Single`. A single logo part means the earlier view did not come along. The logo should probably still be attached even though this body has no `cid` reference, so the count should be one, not zero.

For the test to read the second email, the helper has to stop assuming the folder holds only one file. I will turn `SentMail` into an instance method that takes the single file, reads it, and deletes it. Each call then returns the most recent email and leaves the folder empty. To support that, `box` becomes an instance field. xUnit creates a new class instance for each test, so every test still gets its own temp folder. The aiosmtpd command line, which both tests repeated, becomes a constant `Smtp`, and each test appends `box` to it. Apart from that, the second test only changes how it calls `SentMail`.

One edge case comes from deleting files. The last check in the first test sends to a company that has no settings and expects `SendMail` to return false and leave `sErr` as "untouched". It then asserts that the folder still holds one file. Because every delivered email is now removed after it is read, the right expectation becomes an empty folder. This is a stricter statement that no email went out for that company.

In the settings tests I will also tidy things up. Each test holds its bean (`SMSSettingsBean`, `EmailSettingsBean`, `QuickSMSErrorsBean`) in a local variable instead of repeating the `BeanHelper` lookup. An unused `System.Linq` import in another test file goes away. None of that changes behaviour. The test that really matters is the back-to-back send with the single-logo count, because it fails while the views still pile up and passes once they are cleared.